Saving the device ID list corrupts it. In the software configuration, each "Device ID" entry keeps a trailing carriage return. A trailing newline also produces an extra empty "Device ID," entry. The standalone device IDs file gains a blank last line, so reading it back adds a phantom empty ID. Saving and reloading should give back exactly the IDs that were typed, with no extra blanks.

Today write_software_configuration splits the text box contents on '\n' only. Each entry therefore keeps the '\r' from "\r\n", and a newline-terminated list leaves a final empty entry that becomes "Device ID,". write_device_ids_to_file does strip '\r', but it also writes that final empty element as a blank line. read_device_ids_from_file then turns the blank line into an extra "\r\n", so the round trip grows the list. The fix in both writers is to strip carriage returns and drop the last element when it is empty. A final line ending then starts no new entry. I keep empty lines in the middle, because they still hold a slot. I drop only the final empty element rather than trimming or removing every empty one, so a deliberate gap like "1001\r\n\r\n1003\r\n" survives.

The tests should pin two things. First, the device IDs file for that input contains exactly "1001", "", "1003", and reading it back gives "1001\r\n\r\n1003\r\n". Second, writing the configuration again after a load and reading it back still gives "1001\r\n1002\r\n". While I'm here, read_software_configuration should close its reader when it fails.